The reception factor needs its own per-product stock check, but ControlOrderQuantityOfWareHouse only works from a fully loaded financial year, product, index and warehouse. The check should take IDs, an optional warehouse or a list of warehouses, and an excluded document. It should add back quantities the factor's saved lines already took, so an edited factor is not rejected for stock it already holds.

Today ControlOrderQuantityOfWareHouse has one constructor taking tblFinancialYear, tblProduct, tblProductIndex, tblWareHouse, an order quantity, a date and action/type enums. The reception factor works with GUIDs, names and already-saved tblSaleFactorArticle rows. I would rather not bloat the main file with a second, quite different constructor. So I'm making the class partial and putting the new constructor in its own file in the same namespace. The existing constructor stays untouched.

The new constructor fills _tblProduct and _tblProductIndex, and the index only when it isn't null. It sets the action to Issue. Only when controlRemain is 1 does it compute the remainder: Reports.ProductOrderQuantityExists over the current financial year, plus saved quantities, minus the order. IsAllow then follows the sign. Edge cases are a null warehouse, which falls back to the list, and null existArticles. Tests should cover re-saving an unchanged factor as allowed and over-ordering as not allowed. Callers in the reception factor still need wiring.